When a mass charm takes every monster in a room, the charmed monsters are left with nobody hostile to fight. They should leave, each one announced with "wanders off.", so the room empties. The room must not be left holding monsters that only fight each other.

Today a charmed monster picks a still-hostile monster as its aggroTarget. The existing test checks this: with a lowest roll, the charmed ones turn on the first monster. The case the code probably doesn't handle is a mass charm that takes the whole room. Then no hostile monster is left to target, and the charmed ones would sit in Game.monsters with nothing sensible to do. I want each charmed monster with no hostile target left to print "wanders off." and be removed, so the room clears the way it does when a fight ends.

I'll extend the mass charm test instead of writing a new one. It sets up an ogre and a kobold with ScriptedRandom (1, 1, 1), so both fail their saves and the ogre's first pick lands on the kobold. The test then asserts that Game.monsters is empty and that "wanders off." appears exactly twice. That count catches both double reporting and a monster that is missed.